In the project selector, when an item is blocked because the patient has an open consultation request, the user gets the warning. The item still stays queued, though, and is passed on to the caller with the next item confirmed. A blocked item must never reach the order list. It should be dropped outright, so that only items the user actually confirmed are handed on.

Today the confirm path calls saveToResultList on the current row first and only then runs CheckHZ on the row's zlxmjc value. When CheckHZ finds an open consultation, the user sees "有未完成的会诊申请，请先取消或者作废。" and the handler goes no further. By then the row is already in resultList, though. A comment even says it stays there until a later confirm hands it off. So the next successful confirm passes both items to refleshpage, and the blocked one gets ordered anyway. The cause is purely the order of the two steps. I plan to run CheckHZ first and only call saveToResultList in the else branch, continuing to refleshpage only when the save succeeds. That replaces the existing early return when the save fails. I am not going to remove the entry from resultList after the warning, because that is easy to get wrong if the item was already present.

The test should seed a transfer item whose code maps to an open consultation. It then confirms that item by search text, captures the message box, and confirms a normal item next. It should assert that the warning text appeared and that refleshpage received exactly one entry, with ZLXMID "1001".